Two behaviours have no tests. Queries can be typed with uppercase sort directions ("TypeName ASC", "TypeName DESC"). A query can carry filter tokens with an empty sort-token list, and its rows should come back in ID order. The user detail searcher must also recover when its index folder exists but the index is written only after a first search has failed. Right now nothing would catch a regression in any of these. I want tests that pin each behaviour against real data, so sorting, filter-only queries and late index creation stay reliable.

This work only needs tests. The production behaviour is what I want to lock in, and the test file already has the pieces I need. AddUsers returns a unique suffix k, Query builds a QueryExpresion from text, Rows runs a service query and joins the results, Doc builds a Lucene document, and cntx and TestHost are shared. The existing tests mostly use whatever casing Query produces. Nothing checks uppercase ASC/DESC, or a query whose OrderTks is an empty list while FilterTks is set.

For the sort test I create three UserAssociationType rows named "b", "a" and "c", each with the suffix k. Their IDs start at a random value between 1000000 and int.MaxValue / 2 and go up by one, in that insertion order. So ID order (b,a,c) differs from name order (a,b,c) and from reverse name order (c,b,a), and each assertion can tell the three orderings apart. I filter the returned rows with EndsWith(k) so rows from other tests don't pollute the result. The random ID base helps avoid clashes with rows from earlier runs. I build the filter-only query by hand from QToken objects: TypeName, "ends with" and the quoted suffix, with an explicit empty OrderTks list rather than null, because the empty list is the case I care about. I then reuse the same expression with a Username filter against UserService2 and only check that three rows come back. User ordering there depends on IDs I don't control, so the count is the honest assertion.

For the searcher I create the UserDetails folder under a fresh "late-index" root but write no index. The first SearchAll must throw. I use Assert.ThrowsAny because the exact exception type from opening an empty directory probably varies, unlike the existing test that asserts Exception on a missing folder. Then I write a real index into that folder with an IndexWriter using LUCENE_48 and a StandardAnalyzer. The document is "u1" with a Description of "plays the guitar". I call SearchAll again on the same searcher instance.

The key point is using the same instance. If the searcher keeps a failed or null reader from the first attempt, the second call would fail or return nothing. So the test pins that a failed open is retried, and that the search returns exactly "u1". The test calls TestHost.Start() itself so it doesn't depend on other tests running first.